Some local variable names in the spot-placement and spot-listing code don't say what they hold. The inward step direction in the cruiser is called spotAnchor, so it reads like a position rather than a direction. The side-flip check uses a one-letter distance name. The default-spots listing uses gs, gc, gsv and gcv. Anyone reading or changing this code has to work out what each name means. These names should be clear, with no change at all to behaviour, placement results or chat output.

Three spots use names that hide what a value is. In the cruiser branch, a Vector3 is built whose x is -1 when the anchor's LocalPos.x is above zero and +1 otherwise. It is scaled by g.Key times ShellGroupSpacing and added to anchor.LocalPos for each pass group. The comment beside it already calls it "inward" along the long axis. Yet the variable is named spotAnchor, which sounds like the anchor position itself, and anchor is already in scope. I'll rename it to inward so that the name matches the comment and makes clear that it is a unit direction.

In the ship's inner-room check, d is steps times ShellGroupSpacing. It is used to test whether spotWorld plus or minus side times d falls inside the bounds of shipInnerRoomBounds. Only when the plus side is outside and the minus side is not does side get flipped. The name d is short but cryptic beside side and steps, so distance reads better. The condition and the flip logic stay exactly as they are.

In the listing path, when showDefaults is set, gs and gc hold the formatted default ship and cruiser anchors, or "(not set)". gsv and gcv are the out parameters from TryParseVec3. I'll name them shipSpot, cruiserSpot, shipPos and cruiserPos, and update the interpolated chat string to match. The literal text "Default spots — ship: … · cruiser: …" must not change. I considered pulling the two parse-and-format lines into a helper, but that goes beyond a naming cleanup, so I'll leave the structure alone.

These are purely local renames. I need to check that none of the new names clash with an existing local, parameter or field in the same method, since a clash could shadow a member without anyone noticing. The names inward, distance, shipSpot, cruiserSpot, shipPos and cruiserPos need a quick look in their enclosing scopes. Nothing outside these methods refers to the old names. No tests should need updating. Any existing test of placement offsets, the side flip or the defaults chat line should pass unchanged, and a compile is the main check.